The shared enums that this C compilation code relies on have been renamed: the POU source type and several POU type members now carry new names. As a result, this code no longer builds, and the whole programming compilation layer is blocked. The code needs to compile against the renamed members and behave as before. It must still report C file-name conflicts and GNU C compile errors against the right POU. It must still save and reload the address-map POU for locked-source builds. It must still correct line numbers for the affected POU type.

Today this code refers to SourceType.POU when tagging error messages. It refers to PouType.MAPPING_C when it stores the "name address" lines after a build, and again when it fetches that POU back to refill AddressMapParser.AddressMapTable. In the GNU error parser it checks for PouType.USER_DEFINE and subtracts 5 from the reported line number. Those members have been renamed in the shared enums, probably as part of a wider naming cleanup. The other files in the same effort rename ElementaryDataType.RtInstance and switch combo lookups from SelectedItem to CurrentValue. So these references simply fail to build.

The fix is a straight substitution. SourceType.POU becomes SourceType.Pou in both error paths: the file-name conflict (0500.0315) and the compile failure (0500.0319). MAPPING_C becomes C_ADDRESS_MAP at both the save and the load side. USER_DEFINE becomes C_RESOURCE in the line-offset check. I'm assuming C_RESOURCE is the renamed USER_DEFINE and not a different category. That still needs a look at the enum, because the -5 offset depends on it. I could add aliases in the enum instead, but keeping old names alive would only drag out the migration.

One edge case matters. The address-map POU is looked up by the enum's ToString() value, so the stored key changes from "MAPPING_C" to "C_ADDRESS_MAP". A project saved earlier, holding a fake POU under the old name, would probably return null from GetCFakePouForAddressMapEvent. Its locked-source build would then skip the table rebuild. I need to check whether the project loader migrates that name. Save and load must at least use the same value, which they do here. The comment above the save call still says "MAPPING_C POU". I'll update it so it doesn't mislead.

A test should check three things. First, a C file-name conflict yields an error whose SourceType is Pou. Second, a build followed by a locked-source build restores the same address-map table. Third, an error in a C_RESOURCE POU reports its line shifted by 5, while other POU types stay unchanged. Loading an older project that still holds the old address-map POU name is also worth covering.